CControlForm already carries explicit per-game-version members, such as IControlFormTMPU.ObjectLink and IControlFormTMSX.CreateScript, but the class never declares those version interfaces. On top of that, the ObjectLink members name the list wrapper and the conversion helper through an `Interfaces.` prefix that does not resolve to them. The project does not build as a result, and the form cannot be used through its version-specific views.

CControlForm should compile and be usable through every version interface from TMPU to TM10, including TM2020. The ObjectLink getters and setters should behave exactly as their comments describe.

Right now CControlForm is declared only as a CControlContainer and IClass. Its body, though, holds explicit implementations keyed to IControlFormTM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT and MP4, and the class list also needs TM2020. An explicit member like `IReadOnlyList<ISceneObjectLinkTMPU>? IControlFormTMPU.ObjectLink` is only legal when the containing type implements that interface. With these interfaces missing from the base list, every one of those members is a compile error. Casting a form to a version view is also impossible. The file already has `using GBX.NET.Interfaces.Control;`, so I can name the interfaces unqualified in the class declaration.

The second problem is in the ObjectLink bodies. They build `new Interfaces.ScopedNodeList<...>` and call `Interfaces.NodeInterfaceReferences.ToNodes<...>`. Inside `GBX.NET.Engines.Control`, the name `Interfaces` binds to the `GBX.NET.Interfaces` namespace. These helpers are probably not declared there. The vehicle card class already uses `ScopedNodeList` unqualified, which points the same way. So I drop the prefix and let normal lookup find them. The scene object-link interface types stay qualified as `Interfaces.Scene.ISceneObjectLinkXXX`, because that part does resolve correctly.

I could instead add a using alias or spell out `global::` paths. That adds noise, though, and it departs from how sibling classes refer to the same helpers. I could also delete the explicit members and expose only the public API, but that throws away the version views the rest of the library is being moved onto. Declaring the interfaces and shortening the names is the smallest fix, and it changes no behaviour.

Behaviour has to stay exactly as the comments promise. The getter returns null when ObjectLink is null. Otherwise it builds a fresh ScopedNodeList over GetObjectLinkInterfaceReferences, passing `true` and `nameof(ObjectLink)`, so two reads never return the same instance. The setter maps null to null. Any other input, including an empty one, becomes a new NodeRefList<CSceneObjectLink> from ToNodes with `false`, replacing the old list rather than merging into it. Because I pass these arguments by position, the parameter renaming in the helpers (the vehicle card now uses `original:` where it had `readOnly:` and `transferOwnership:`) does not affect this file.

The same kind of repair is going on in sibling classes. CGamePlaygroundControlScores gets the same prefix cleanup plus extra interface declarations. CGameControlCardCtnVehicle gets its version interfaces and the new named-argument spelling. CTrackManiaMatchSettingsControlGrid gets its list of version interfaces. Other classes that use `Interfaces.ScopedNodeList` or `Interfaces.NodeInterfaceReferences` still need a look. I also need to check that each IControlFormXXX interface declares exactly the members the class implements explicitly, so that none is left unimplemented, including the members for IControlFormTM2020.

Tests should check several things:
- A CControlForm is assignable to each IControlForm version interface.
- Reading ObjectLink through a version view gives null when the field is null.
- With a populated field, the view gives a list with the same elements, and two reads give different instances with equal contents.
- Setting an empty list gives an empty, non-null ObjectLink.
- Setting null clears the field.
- Setting through one version view is visible through another, since all views share one backing field.